The table-action tests fall back to an empty scratch string table whenever the game's Config/string texts seem to be missing. Because of that, a player card can show blank or wrong labels and the tests still pass. The tests should load the project's real string config, the same way the host points the engine at it, and should check that a card shows its real win label.

Today the Strings helper in these tests first checks whether HelperConfig.Load("string") already returns something. If nothing loads, it makes a temp Resources folder with an empty Config/string.txt, points EngineLoop.ResourcesPath at it, and deletes the folder afterward. The comment says the texts are not in the project, but the shop fixture already finds the project's Resources through its own directory walk. So the empty file only hides missing or broken labels. The shop and activity tests are also moving off scratch copies and onto the project's configs, and this file should follow.

I'll make ShopOrderFixture.ProjectResources internal and always point ResourcesPath at it. I'll keep the existing save and restore of the previous path in try/finally and drop the early return and the directory cleanup. The assertion that Load("string") is non-null still guards the setup. To check that real texts arrived, the card test will assert that card.Win.text starts with "胜局：" after SetUserInfo. An empty table could not produce that text. One edge case still needs a look: the string config may already be cached from a different path.